The control tests check more than how a key is read. One asserts that several button names reach the same slot. Another asserts that the menus and game-control systems see every player's keys. Both tie the suite to how the code names and groups its inputs, not to what a player sees. The control tests should pin down only press and hold timing, so they stop breaking on internal renames.

Today the press-and-hold test feeds a key, then asserts Pressed on StartJump and Held on Jump. It only passes because those names share Up's slot, so it also tests aliasing. The following frames then check Up directly. MenusReadEveryPlayersKeys binds B4 to D1 for system 0 and checks that Menus sees A and GameControl sees Ammo3. That is a claim about how the systems are wired. What a player feels is that a key bound to a weapon also picks menu items, and the startup test now covers this end to end: keys.dat makes Enter the blaster key, and Enter then chooses Back and Exit. So I will drop the menus test and let that run cover it.

In the remaining test I will read Up for both Pressed and Held on the first frame. The whole test then speaks of one slot: pressed on the first frame, not pressed on the next, and no longer held after ConsoleInput.HoldFrames more frames. The class summary must lose its sentence about names sharing a slot, since nothing checks that any more. The test should pin only the edge: pressed exactly on the frame the key goes down, held while it stays down, and released once the hold window runs out.